The transition screen where the player walks across carrying the chest does not play out. It has its player and chest sprites, dust particles and a footsteps sound, but nothing places them when the screen is shown and nothing moves them each frame. Each time the screen appears, the player should enter from the left with the chest (shown at its current upgrade level) trailing behind. Dust should rise and footsteps should loop while they cross, and the screen should close once both are off the right edge.

The screen already has the pieces it needs: a player sprite, a chest sprite with one texture per upgrade level, a particle system and a footsteps sound instance. It also has a Draw. What it lacks is any setup when it is shown and any motion. The route-choice screen that goes with this one is getting the same kind of Reset and Update, so I'll copy its pattern. That means a public Reset the caller invokes before each showing, not setup in LoadContent, because the chest's upgrade can change between showings and LoadContent runs only once. The callers that push this screen probably need to call Reset, and I still need to check them.

Reset puts the player at -player.Width, y = 360, which is fully off the left edge. It initialises the chest from chestTextures indexed by Player.PlayerOne.Chest.UpgradeLevel at scale 5 and places it one player width behind. It also clears the particles and starts the footsteps looping. Update moves the player right at 500 units per second, scaled by elapsed time so the speed does not depend on frame rate. The chest only moves when the gap to the player exceeds player.Width, and then it snaps back to that distance, so it trails at arm's length. Dust is emitted at the player's feet every frame.

The exit test uses the chest, since it is the one behind. Once chest.Position.X is past the viewport width plus chest.Width, I stop the footsteps and call ExitScreen. Otherwise the loop would keep playing after the screen has gone. A test should pin three things: after Reset the player starts off-screen left with the chest one width behind; the chest never gets more than one player width behind the player; and the screen exits only after the chest has cleared the right edge, with the sound stopped.